On the My Orders page, the status filter popup cannot cope with a long list of statuses: the list grows past the screen and the lower entries cannot be reached. The popup should scroll, so every status can be picked. The page should also build again.

Today MyOrdersPageWidget keeps `_statusesPopup` as a `PopupChooseOneWidget` with the header "Statuses". It fills the popup from `Statuses`, and that list has no fixed size, so a long one runs off the screen. `PopupChooseOneWithScrollWidget` already wraps its items in a `ScrollWidget`, but it has no constructor that takes an `ImageRepository`. I'll add one that builds the same header with a Close button and subscribes `UpdateScrollHeight` to the stack's size, so a short list still sizes itself to its content. Then I'll swap the field type and the construction. I prefer this to making the plain popup scroll, because other callers probably rely on it as it is.

Separately, `using Misalio.OrderListResponse.Result;` names what is probably a type, not a namespace, so it needs `using static` here. The other files that use it need the same fix.

A test should open the popup with many statuses, check that the last one can be scrolled to, and check that picking it updates `FilterStatus`.